In the zoom-around-viewport-centre routine, the local points are named as if they were mouse positions, but they are the viewport centre. That misleads anyone reading or maintaining the zoom code. Rename them to say what they hold, with behaviour left unchanged.

The routine takes half of m_ParentSizingControl's ViewportHeight as y (x is probably the matching half-width). It translates that viewport centre into this control's coordinates and stores it in mousePos. It then calls HandleSetZoom and UpdateLayout, and maps the point back into newMousePos. The difference between newMousePos and (x, y) gives deltax and deltay for scrolling. No mouse position is involved anywhere, and the comments already speak of the viewport centre. The names suggest this path uses the cursor.

I am renaming both locals to centerPos and newCenterPos and updating every use inside the method. The arithmetic, the TranslatePoint calls and the later clamping logic stay exactly as they are. Both are method locals, so nothing outside the method changes. No new test is needed beyond confirming that it builds and that centre-anchored zoom still scrolls the same way.